The letter-templates screen no longer builds, because `ColumnStyle` in the templates grid setup now has two possible meanings. This is part of a wider cleanup that resolves clashing type names across the HelpDesk forms. Without it the solution won't compile.

When the templates grid is set up, the "GENERATE_LETTER" column style is set to `ColumnStyle.URL`. That makes the text look like a link, and the click itself is handled in BeforeCellActivate. The bare name is the problem. This file probably imports both System.Windows.Forms and Infragistics.Win.UltraWinGrid, and each namespace defines a `ColumnStyle`. The compiler can't tell which one is meant. Other files have the same clash, with `ButtonDisplayStyle` and `Appearance`, and there the Infragistics name gets fully qualified. The dashboard's table-layout code goes the other way and qualifies `System.Windows.Forms.ColumnStyle` instead.

I'll write the full `Infragistics.Win.UltraWinGrid.ColumnStyle.URL`, which matches the qualified `ColumnStyle` uses already in the mapping grid. An alias or dropping a using directive would affect the rest of the file, so I'm not doing that. Behaviour stays the same. The check is that the project compiles and the column still shows as a link.